Several format tests each write the same one-action import recipe (action 501, given format id and file) inline, open it with CadScriptDocument.OpenRecipeFile and run it. That copy-pasted boilerplate is noisy and easy to let drift. Each test should be able to run a single-file import recipe in one line, getting the script output back for its assertions.

Right now the DWG, Pro/ENGINEER and NX import tests each build an identical CaxFileFormat 4.0 document with one ImportCmd command holding an action of actionId 501 and executeMode ApplyAction. The only things that differ are the formatId and filename attributes. Each test writes it to "r.cax" in its TestFolder, opens it with OpenRecipeFile (passing false and a new ProgressTracker), casts to CadScriptDocument and calls ExecuteScript on it. SampleRecipes already holds shared recipe text such as ImportAndExport, so that is the natural place for a helper. It takes the folder, format id and file path and returns the IScriptOutputArgs, which lets each test keep asserting on Success and Errors itself.

The helper needs usings for CommandSets, Documents and Documents.Script. Every caller then shrinks to a single call. In the NX test, the file is still written inline as the argument, and it is evaluated before the recipe is written, which is fine. The existing assertions stay the same, so those tests should pass exactly as they do now and confirm the refactor changes nothing. File paths are interpolated into the XML attribute without escaping, as they were before.